Trunks's burning attack ties two unrelated values to gameplay tuning: the volume of the voice line and the distance of the chest look-at target. Because of this, changing the ki cost or the explosion radius also changes how the skill sounds and how the model aims. These presentation values should stay fixed whatever the balance numbers are.

In the burning attack state, the voice sound passed to PlaySoundNetworked uses BaseKiCost as its volume argument. The ready sound next to it is hard-coded at 100. The authority branch places the chest look-at target at the character position plus the rotated aim direction scaled by ProjectileExplosionCollisionRadius. Both are numeric coincidences. A ki cost is not a volume, and an explosion radius is not a look distance. Any rebalance would quietly make the voice louder or quieter and push the aim point in or out.

I'm replacing them with literal constants: 50 for the voice, which matches the other charge-voice volumes, and 10f for the look-at distance. The direction and the distance together set the look-at point, so the distance matters. 10f simply avoids depending on the radius. The same misuse of BaseKiCost in other Trunks skills, in sound volumes and a camera-shake argument, gets fixed together with this one. A check should confirm that changing BaseKiCost or ProjectileExplosionCollisionRadius leaves the voice volume and look-at point unchanged.